The quick-print summary file is built by upper-casing the whole temp-directory path plus the program name. On a case-sensitive file system, a temp folder whose name is not upper-case is then not found. The file should land in the real temp folder and still be named after the program, as "…_Quick.RTF".

Right now QuickAusdruck builds dateiname by running UCase over Utility_Lokal_Babsy32TempDir concatenated with Utility_ProgName. It then replaces ".EXE" with "_Quick.RTF". Upper-casing the whole thing is a shortcut to make the upper-case ".EXE" pattern match regardless of how the program name is cased, but it also rewrites the folder part. Where paths are case-sensitive, that points at a directory that may not exist. I want to keep the folder's real casing there, and only upper-case it where the file system ignores case.

I'll use UTILITYPfadUCase, which I expect is a path-aware upper-case helper. The ".EXE" match still depends on the program name already being upper-case. As far as I know, UTILITYVorbelegung sets it that way, but I should confirm. If it doesn't, a lower-case "p0102.exe" would no longer become "_Quick.RTF", and the delete step that follows would hit the wrong name. A test should check that "C:\TEMP\" plus "P0102.EXE" yields "C:\TEMP\P0102_Quick.RTF". A second test should check that a mixed-case temp folder keeps its casing on a case-sensitive system.